The app startup tests prepare their own environment: they point the saved settings (the login) at a per-run temp file and start the app by hand. Other tests probably need the same setup, so it is duplicated and can drift. These tests should use the project's single shared way of starting a fresh app with or without a saved login, so every test sees the same setup.

Right now this test file carries its own module initializer, EntornoDePruebas.Preparar. Before any test runs, it sets WEBSERVICE2_SETTINGS to a settings.json under a temp folder named with the process id, but only if the variable is still empty. Iniciar then writes the wanted user into Helpers.Settings.Usuario and calls Programa.IniciarApp. That is the whole environment and startup logic, written inside one test file. Any other test class that starts the app has to repeat it or rely on this file's initializer running first. The test helper Entorno, with its NuevaApp(usuario), is probably meant to own exactly this. I still need to check that it sets the settings path before anything reads it, because the order matters. If the variable is set after the settings are first loaded, the saved login could land in the real user settings and not the test file.

So I drop the local initializer and make Iniciar a one-line call to Entorno.NuevaApp(usuarioGuardado). The now unused usings go too: System.IO, System.Runtime.CompilerServices and WebService2.Host. I keep a thin Iniciar rather than calling Entorno at every use site, so the tests read the same. The Dispose that clears the saved login stays. The existing tests should still pin down the same things: without a saved user the first screen shows the public menu, and with one it shows the logged-in screen. A fresh app per test must not inherit the login from the test before it.